In the receive-all gift pop-up, the gift list is laid out three gifts a row. Moving it to a later row fills its cells with the wrong gifts, not that row's gifts and the rows under it. Every cell should hold a real gift from that row onward.

In ReloadCell, `noGroup` is a row (group) number, but the code treats it as an item index in two places. The clamp start divides it by `MaxCellMember` with `Mathf.FloorToInt`. Then the reassignment starts `firstCellIndex` at `noGroup` itself. With one member per row the two readings match, so single-column lists work. With three a row, though, row 15 turns into a clamp base of group 5, and the first cell is filled from item 15 when it should be item 45. So the cells end up rows too early, and the end-of-data clamp runs in the wrong units.

The fix is to treat `noGroup` as a row throughout. `calcMinNoGroup` should be `noGroup` directly, so `maxGroupIndex` and the clamp against the data count are done in rows. `firstCellIndex` becomes `noGroup * MaxCellMember`, the first gift of that row. I'd fix the units here rather than make callers pass item indexes, because the scroll API already speaks in rows. I need to check that the CENTER-mode adjustment and the clamp update `noGroup` itself. If they do, the multiplication uses the corrected row. I also update the doc comment to say reassignment starts from the group's first item.

A test should use a three-a-row list of 60 gifts (20 rows) and call `SetScrollPositionByIndex(15)`. It should assert that the held indexes include every one from 45 to 59, and that every cell in `CellGroupList_` holds a gift.